The measurement host cannot create a TD-SCDMA CCDF measurement. There is a TD-LTE CCDF view container, but asking for the TD-SCDMA one fails. Without it, the TD-SCDMA CCDF slot view cannot be opened or tested through a session. Please register it so it works like the other containers.

The host keeps a dictionary that maps view-container names to factory lambdas. For CCDF, only "TddLteCcdfViewContainer" is registered, built as a CcdfMeasurement with MeasMode.TdLte. A session made with "TdscdmaCcdfViewContainer" therefore has no factory to find. The fix is one more entry that builds CcdfMeasurement with MeasMode.TdScdma. I'm not adding a separate measurement class, since the TD-LTE entry shows the same class is meant to take the mode as a parameter. I'll put it next to the other P-group entries. The slot-timing logic still needs a look: TD-SCDMA slot boundaries must come out right for that mode.

The test should create the session and set Analysis TimeSlot to Ts3 with SlotNum 2. It then presses ViewDisplay and "Slot View", forces a results update and redraws. The CcdfWaveGraph's first bar should span from TS1's start at chip 1216 to TS2's end at chip 2944. That gives a width of 1728 chips over 1.28 Mcps, and the test checks an X of 2080 / 1.28e6. Both are checked to 9 digits.